In the operation-detail grid of the first-page medical record form, picking an employee on the blank new row at the bottom never creates a row. The selection is silently lost, and errors in the later handler vanish without notice. The employee should land in a new row, and failures should be shown to the user.

When a control whose Tag holds a clsEmrEmployeeBase_VO is chosen, the handler checks dtgOperation.CurrentRowIndex against m_dtbOperationDetail.Rows.Count to decide between building a new DataRow and updating an existing one. Row indexes are zero-based, so the grid's blank append row sits at an index equal to Rows.Count. The current strict greater-than never matches that row, so a pick on it falls into the existing-row path and the new row is never created. Changing the comparison to greater-than-or-equal makes the append row count as new, and the comment above it needs the same wording fix. A test should select an employee on the append row of an empty table and of a filled one, and confirm a row is added holding the control's text.

Separately, a catch block further down copies ex.Message into strScr and then drops it, which hides failures. I'll show it in a MessageBox with the caption "病案首页" and an error icon. The finally block runs as before, and I won't rethrow.